Local play always starts single-round, free-for-all matches. There is no way from the command line to choose team play or a best-of match with a target number of round wins. That makes it impossible to exercise or test multi-round and team flows outside the menus. These should be configurable at launch.

UserSettings exposes [CommandLine] static fields, such as TournamentMode and ExhibitionMode, and parses their values by type. Int and enum types share one branch, which runs Int32.TryParse and assigns the boxed int as the value. For an enum field that int probably can't be stored through reflection, so an enum setting never worked from the command line. I'm adding TeamMode, RoundMode and BoxTargetRoundWins fields, with defaults of FreeForAll, Single and 0, which matches today's behaviour. TeamMode and RoundMode come from Quantum.Retimed.Assets. I also need to convert parsed enum values with Enum.ToObject before assigning them, rather than writing a separate enum parser.

Game's RoundSettings construction has to read these fields. Story mode must still override RoundMode, TournamentMode needs to pass through, and in team mode players should split into two teams by slot parity. PlayState's Continue and NewRound must carry the frame's round record into the next round. When the match is finished, it has to reset the round count, scores and played levels. A test should set RoundMode to BOx with a target of 2 and check two things. The first round's end screen should offer Continue. After the match ends, the end screen should offer NewRound.